Decomposing a cartesian grid system mixes the Z levels into the Y outputs. The Y labels and Y grid lines come out with the storey levels such as L0 and L1 appended. Users need the Y outputs to hold only the real Y grid lines, so that downstream lists and labels line up and can be trusted.

In the grid decomposition loop over retrieveGridLines(axis.ID), GENERAL lines go to the full outputs and XGRID lines go to X. Everything else falls into a bare else branch and lands in labelsY and gridsY. The comment above the loop even says this, and notes that ZGRID is included. So a grid system built with Z levels gives Y outputs that are longer than the Y input, with the Z labels mixed in. A test that decomposes a grid with two Y ords and two Z ords should get exactly "1" and "2" under Y, and two curves under Grids Y.

The smallest fix is to make the last branch test explicitly for YGRID, so ZGRID lines, and any other type, match no branch and go to no output. A Z output might seem tempting. But I don't want to reshape the component's parameters, since saved definitions depend on them. I also don't know yet whether a Z output is wanted. I'll update the comment so it states that ZGRID levels go nowhere. Any other GRIDLINETYPE values will now be dropped too, so I'll still check the enum to confirm nothing else relied on the catch-all.